The AI skill scripts decide which skill to fire by comparing the skill slot against bare literals like 0, 1 and 2. The warrior counter does this too. These magic numbers hide which slot each skill belongs to and invite mismatches. Slot checks should read as named slots and mean the same everywhere.

Today CheckCastCounter in AIWarriorCounter bails out unless aiSkill.GetSkillSlot() equals the literal 2, alongside the dead, behavior, timer, tremble, stun and animator-state guards. The same pattern repeats across the warrior, archer, wizard, winter and werewolf skill scripts, with 0, 1 and 2 scattered around. Nothing ties a number to a meaning, so a typo or a reshuffle of slots would silently break a skill. I'll swap the literal for a shared constant, SKILL_SLOT_TWO, on the Constants class, defined once next to SKILL_SLOT_ZERO and SKILL_SLOT_ONE.

I could give each class its own enum, the way AIMageLightning uses AIMageSkillSlot.LIGHTNING with an int cast. But most of these scripts just mean a positional slot, so shared constants keep things uniform without an enum per character. The constants must keep the old values of 0, 1 and 2, so behavior doesn't change. That's the one thing to verify: counter still triggers only on slot two. The other guard conditions stay as they are.